Our event-callback registration calls are cluttered with redundant casts of `this` to the interface being registered, in both the `this as X` and `(X)this` forms. Each class already implements the interface it registers for, so the casts only add noise. They also make copy-paste mistakes easier to miss. Registration should read cleanly and behave exactly as it does now.

Right now ZS_HUDManager registers with GlobalCallbackSystem in OnEnable and unregisters in OnDisable for ZS_IOnPlayerDied and ZS_IOnEnableHUD. It passes `this as ZS_IOnPlayerDied` and `this as ZS_IOnEnableHUD`. The class declaration lists both interfaces, so the casts do nothing. The generic type argument already picks the interface, and `this` converts to it implicitly. The `as` form is also misleading, because it suggests the value might be null. I'm dropping the casts and keeping the explicit type arguments, because without them the compiler would infer the class type itself rather than any of the interfaces it implements.

The same cleanup applies across the other users: ZS_KillCounter, ZS_EquippedItemsUI, the `(ZS_ISpawnDeadPlayers)this` calls in ZS_PlayerManagerClient, and the CallbackSystemHelperBase Register/Unregister in ZS_CurrentPlayerStatusUI. Behaviour must stay the same. Each Unregister must still receive the same reference that Register got, and the HUD's clearing of currentPlayerControl on disable stays as it is. The main check is that everything compiles. An existing enable/disable test that counts registered callbacks would confirm nothing changed.